Exporting a grid DataWindow to a text file through gf_dw_savetoexcel does not work correctly when the grid has no rows and the only column bearing the header label sits in the summary band. The export should still succeed and its first line should carry the column title ("名称"). Without this, users who export an empty result do not get a usable header row.

The existing tests exercise the grid export only with detail-band columns and data rows. The case I care about is a grid with no rows whose column has been moved into a non-empty summary band. The export routine probably walks the rows, or the detail-band columns, to build its title line. With zero rows, or with the labelled column outside the detail band, it can skip the header or fail outright. I want to pin that behaviour down without needing a separate layout file. So I derive d_predata_sum from the existing PredataGrid source by string replacement: the summary height goes from 0 to 80, and column id 2 moves to band=summary at x="9" with tabsequence 0.

The test follows the pattern of the neighbouring tests. It takes the gate lock, writes the layout into test.pbl under the session folder and creates w_sort. Then it points dw_1 at the new DataObject and checks that RowCount is 0. It calls gf_dw_savetoexcel to export-empty.txt and asserts the call returns true. Finally it reads the file with the default encoding and checks that the first line contains "名称". If the routine fails this test, gf_dw_savetoexcel itself will probably need to emit the title row independently of the row loop.